The UI controller code is hard to read because several local variables have meaningless names. In the loading-window setup, the array of advice strings is called `ads`, which reads like "advertisements". In `Update`, the rate-window countdown compares two integers named `_int0` and `_int1`, which hides what they stand for. A related button script also stores a component in a local variable that is never read. Readers and maintainers want descriptive names and no dead locals. Runtime behaviour must stay exactly the same.

In the loading-window branch, the code takes the string array from `Localiz.Structs["Advices"]` and draws a random index with `UnityEngine.Random.RandomRange`. If that index is not zero, it draws again. It then builds `MiddleSceneData.Advice` from the localized prefix and the chosen entry. The logic is fine, but the name `ads` is misleading when the content is advice tips, so I am renaming it `advices`. The double draw and its weighting toward index zero stay as they are. This is a rename only.

In `Update`, while `RateWindowRedirectTimer` is positive, the code floors the timer, subtracts `Time.deltaTime`, and floors it again. When the two whole-second values differ, it either updates `RateWindowText` with the remaining seconds or, when the value reaches zero, opens the market URL. Calling the two values `_seconds_before` and `_seconds_left` makes the tick-detection readable. I am not restructuring it, for example by tracking the last displayed second in a field, because that would change behaviour. The goal here is clarity only.

In the button script, the `Button` returned by `AddComponent` is assigned to `_s` and never used. I am dropping the assignment and keeping the call, so the component is still added. Every edit is a pure rename or the removal of an unused local. A test or manual check only needs to confirm three things: the same advice selection, the same countdown text and redirect at zero, and the button still getting its component.